Holding a message entry in the info log opens a menu of actions: show raw bytes, copy to clipboard, send by email, edit, save, clone to tag. There is also a "clear log" app bar command. None of these is covered by the info log tests, which only exercise reading tags and the telemetry that follows. A regression in the hex dump layout, the clipboard or email text, or the hand-off to the composer, save and publish pages would go unnoticed. I want end-to-end tests that run each action on a read URI tag and check what the user sees.

The info log tests already drive the app through PhoneEngine. They present UriTag with "tag", then check the log through the Log helper or check the telemetry. Nothing holds a log entry and uses its context menu. I plan to add two facts in the same style. After reading UriTag, the message entry appears as NfcInfoListBox[4].InfoItem. I infer that from the lines written before it. I still need to confirm that the index stays fixed regardless of licence state and of what was logged earlier.

The first test covers the actions that only present the message. Each menu tap closes the menu, so I hold the entry again before each action. "Show raw bytes" should append a dump of the 19-byte URI record to the entry. Each row carries a four-digit offset and four bytes, so the last row holds only three. Pinning the tail of the log catches off-by-one errors in the row grouping. "Copy to clipboard" should put the human-readable description on the clipboard: size, type name format, type and the URI. "Send by email" should open EmailComposeTask with the subject "NFC message". The body should start with an "NFC message:" line followed by the description, and end with a single-line hex form. I check only the start and end so the middle wording can change freely. "Edit" should fill the composer pivot with the size, the Uri type and the address.

The second test covers actions that leave the main page. I remove the tag first, so saving and cloning work from the logged message and do not need a tag present. "Save" should go to the save-tag page, and its app bar save should confirm with a message box. "Clone to tag" should open the publish page in WriteToTag mode. Presenting a blank tag should then write back exactly UriTag, which shows the clone is byte-exact. After going back, "clear log" should leave only the bare "info" pivot header.

These tests assume that the save and publish pages, and the composer pivot text, already render as asserted. I need to check those rendered strings in the page code, not guess them. The tests use only the default license state, so the trial path is the one pinned here.